The code carries misspelled and misleading identifiers that make it harder to read and search. In this form, the delegate used to marshal list refreshes onto the UI thread is named VoitDelegate. The flag that tracks whether the item list still needs a final refresh is called callFromActiveOwner, which says nothing about what it tracks. The names should read correctly and describe their purpose, with behaviour left exactly as it is.

In LoadItemListIcon I walk the current category's items and build each icon into imageListItem. When Settings.LoadIconBackground is on and an icon was loaded from cache, I Invoke RefreshItemList right away and clear a local flag. After the loop, if the flag is still set, I refresh once more. That flag is named callFromActiveOwner, but it actually means "a refresh is still owed." The private delegate used for these Invoke calls is spelled VoitDelegate, an obvious typo for "void."

I'll rename the flag to refreshPending and the delegate to VoidDelegate. Both names are private to this form, so the only references are the flag's four uses in LoadItemListIcon, the delegate declaration near the end of the class and the two Invoke sites, and all of them have to change together. I'm not touching the logic. The flag is still reset to true each iteration before the background check, and the final refresh still depends on its last value, so the visible refresh behaviour stays identical. This belongs with the other spelling fixes going in across the project, such as InitFormPosition and HotKey_Launcher. A rename alone has nothing new for a test to pin down. The check is that it compiles and that icon loading still refreshes the list in both background and foreground modes.